The check that rejects term code "5" in the 138-I credit certificate form is written as `Text.Trim(0)`. That reads like a call that trims characters, not like a read of the first character. It should plainly compare the first character of the trimmed code, so the rejection is clear and can be trusted.

Today the validation checks `tbF2_R3_G10.Text.Trim(0) = "5"`. The only way this compiles is as the parameterless `Trim()` followed by an index into the result. So it takes the first character and compares it with the string "5". A reader could easily take it for `Trim` with a trim-chars argument. Which overload wins also depends on how the compiler binds the call. I want the intent spelled out. `Trim.Substring(0, 1)` returns a one-character string and compares it with "5", so nothing rests on implicit Char-to-String conversion or default-property indexing. This matches other small cleanups toward explicit forms, such as `cmbResidents.Text.Trim` in place of `Trim(...)` and `IsClosing` without parentheses.

Edge case: an empty trimmed value makes `Substring(0, 1)` throw. Indexing the first character of an empty string would fail the same way. The branch before this one reports a missing term code, so it probably catches that case first, but I still need to confirm that. A test should check that a code starting with "5" selects `TabContractRekvizit` and shows the error. Codes starting with any other character must pass this check.